The resource ribbon needs to open the resource information dialog in one of two ways: on the general information, or straight on the resource's notes. Today callers can only pass a bare numeric tab index, which is unclear and error-prone. The dialog should offer readable, named ways to choose the starting tab and to say which view the ribbon wants.

Today ResourceInfoDialog has a single constructor that takes a byte tabToStart, defaulting to 1, plus an isNewResource flag. Callers must know which number means which tab. The ribbon only cares whether it is showing the normal resource information or the notes. I'll add a Tab enum backed by byte, with General = 1, Cost = 2 and Notes = 3, so the values line up with the existing byte parameter and its default of 1. I'll also add an InfoType enum with NormalResource and Notes. A new constructor taking InfoType chains to the existing one, passing Tab.Notes for Notes and Tab.General otherwise. That constructor's isNewResource keeps its default, which is presumably false.

I'm keeping the byte constructor rather than replacing it, because other callers probably still pass numbers and I don't want to touch them. The using static for ProjFileMst and the HelpUtils alias look unused, so I'll drop them. I still need to confirm that nothing in the file depends on them. A test should check that InfoType.Notes opens the dialog on the notes tab and that NormalResource opens it on the general tab.